The instructions menu still loads its title and option plates through the old model-type cast, while the other menu screens now name their models through the asset manager. It also sets a presence value of its own that does not match how the other screens report presence. The instructions menu should load the same shared menu model in the same way as its sibling screens, and it should report a general idle presence value. The title, the three options (Poker Basics, Hands, Game Rules), their layout and their text should stay unchanged.

Today the constructor of InstructionMenuState calls SetPresence with GamerPresenceMode.ViewingInstructions. CreateMenu builds the title plate and the three option plates by calling asset.LoadModel((byte)ModelTypes.MENU_UI). The credits, network and game-over states call asset.LoadModel(AssetManager.MODEL_MENU) for the same plate, and each passes a GamerPresenceMode member straight to SetPresence. So this file is one of the last places still using the enum cast. It needs to match the rest before the old way of looking up models can be retired. I still need to check whether ModelTypes has other users.

The fix is a plain substitution. In all four LoadModel calls, the cast becomes AssetManager.MODEL_MENU. Every other argument stays as it is: the text outlines, the fonts, the sizes, the colours, Layout.MENU_TITLE_POSITION and the three Layout.MENU_POSITION entries. I could define a new instruction-specific model constant, but that would be pointless, because these plates are the same generic menu plate that every other menu uses. For presence, I switch to GamerPresenceMode.WastingTime, a general value that fits reading help screens. I still need to confirm that ViewingInstructions is a member of the GamerPresenceMode enum this project builds against. If it is not, this change is also a compile fix.

One edge case is that MODEL_MENU must resolve to the same model index that ModelTypes.MENU_UI did. Otherwise the plates could silently render with the wrong mesh. I need to check both definitions side by side. The sub-screens reached from this menu probably also set presence and load menu or rules models, so they likely need the same treatment. Any remaining (byte)ModelTypes casts elsewhere should be found and converted in the same pass.

For testing, I would open the instructions menu and confirm that the title and all three options render on the usual menu plate at their usual positions. Selecting each option should still lead where it did before. A check that the rich presence string shows the idle state while on this screen would pin down the presence change. A build with no remaining references to ModelTypes.MENU_UI would confirm the migration is complete.